When 豆図 (sketch) display is switched on, the album pane does not show a photo's sketch in its comment box. Album pages should show each visible photo's sketch there, with each page following its own setting, so the sketch can be seen next to the photo while browsing.

The album refresh routine loops over the visible slots and calls PictureShow for each ExPic that is not Nothing, but nothing fills the ExMamezu boxes for the photos on the page. So turning on CheckMamezu leaves those comment boxes empty. The fix belongs right after that loop: call SetMamezu for the left page's slots, from ip2 up to ip2 plus the slot count minus one. Slot i maps to photo PLeft + 1 + i - ip2. When R2 holds, make a second call for the right page, covering slots KosuRight through KosuLeft - 1, starting at photo PLeft + 1 with page index ip + 1. That way each page uses its own setting. The slot count for the left call depends on R2, choosing KosuRight or KosuLeft. That off-by-one mapping needs checking against how ExPic is indexed (i - 1 + ip2).

The existing test already writes a sketch file. It sits at 80×60, so the extension checks it end to end. I turn on CheckMamezu on the UI thread and wait for the album to go idle. Then I copy ExMamezu(0).Image and check that its centre pixel is strongly yellow, with R and G above 200 and B below 80. That probably matches the colour the test sketch was drawn in. If the assert fails, the message should report the actual colour.